Several methods in the PoisonGas class use local variable names that say nothing about what the values mean. Examples are num and num2 for stage indices, gameObject for the broadcast system lookup, vector and vector2 for candidate zone centers, and normalized and num for the movement direction and distance. This makes the gas-zone timing, target picking and movement logic hard to read and easy to get wrong when edited. I want these locals renamed to describe their roles. Behavior must stay exactly as it is today, so this is a readability cleanup only.

Four spots in PoisonGas carry the vague names. The stage-sync block scans startTimeOfStep and safeAreaStartTimeOfStep from the last index down. For each array it picks the first index whose start time is at or below totalPassTime plus extraPassTime, and passes that index plus one to SetNowStep or SetNowStepSafeArea. The broadcast helper finds the object tagged "BroadcastSystem" and caches its component. The target picker draws random points around the zone's current position or the previous target until a point falls inside the 0 to 4000 bounds on x and z. Move builds a flattened direction, computes a clamped distance and places the zone. All of these read fine except for the local names.

The two loop indices become stepIndex and safeAreaStepIndex. Using distinct names keeps it clear which array each loop walks. The "+ 1" passed to the setters stays as it is, since the step numbers are one-based while the arrays are zero-based, and the clearer name makes that offset easier to see. In the broadcast helper, gameObject is the worst of the names. It reads like the MonoBehaviour's own gameObject property, even though it is a different object found by tag. Calling it broadcastSystemObject removes that confusion. The local currently hides the inherited member, and after the rename, code written later in that method won't pick the local by mistake.

In the target picker the two candidates, vector and vector2, sit in separate scopes. The first is inside the infinite loop under the first-step branch, and the second is in the later loop. Because the scopes don't overlap, both can take the same name, centerPoint, with no clash. Each is a candidate center for the next zone, so one name fits both. I'm leaving the loop structure alone. The bounds checks, the radius expressions using sizeOfStep, reduceSpeedPerSecond and moveSpeed, and the early return all stay exactly as they are.

In Move, normalized becomes direction, because the meaningful thing is what the vector represents, not how it was computed. num becomes distance. The existing comment already calls it the distance travelled since the stage start, capped at totalDistanceOfNowStep. The new name matches that comment, so the comment and code now agree. The ternary that picks startPosition for step 1, or targetPositionOfStep[step - 2] otherwise, keeps its current form. So does the height line that uses the camera y plus 3.5.

I'm only renaming and not restructuring anything else, such as merging the duplicated sync loops into a helper or replacing the while(true) loops. That keeps review trivial and the risk near zero. Those refactors could change ordering or break behavior, and they deserve their own change. Every rename is local to one method, so no callers, serialized fields or inspector data depend on these names, and nothing outside the class needs updating.

No dedicated test is needed for a pure rename beyond confirming that the class compiles. If a test exists or gets added, it should pin down the existing behavior. Given a pass time, the sync logic should choose the highest stage whose start time has passed, for both the gas and the safe-area arrays. Move should stop the zone exactly at its target once the elapsed distance exceeds totalDistanceOfNowStep. Picked centers should always stay strictly inside the 0 to 4000 range.